Saved progress can come back wrong once anything in the level has been destroyed during play. For example, after the old footprint vanishes, a key door opened with its key and the used key pickup are not restored on load or Continue. Entities without an inspector id need an id that stays stable for the whole session.

Today, when `id` is empty, `Id` builds a path from each transform's name plus, for all but the root, its `GetSiblingIndex()`, and it does this every time it is read. A fresh scene load produces the original indices. But when a sibling is destroyed during play, every later sibling's index shifts. The ids written at save time then no longer match the ids of the freshly loaded objects, so their state is dropped. Giving every object an inspector id would also work, but it puts work on level authors and still leaves unnamed objects fragile. Instead, I record the place once in `Awake`, when the hierarchy probably still matches the scene layout, and `Id` returns that recorded place. An object whose `Awake` has not run, such as one that has stayed inactive, falls back to computing the path live. Objects moved to a new parent after waking keep their old id.

The test should destroy something mid-play before saving. It takes the copper key, opens the key door with it, waits until `OldFootPrint` is gone, then saves. After a load it checks that `DoorKeyCollider` is inactive, `DoorKeyPanel` is raised, and the pickup's collider is disabled, and after Continue it checks again that `DoorKeyCollider` is inactive and the pickup's collider is disabled. That means the `Tile` and `Beside` helpers move into `GameTest`. The door test's own save and load check becomes redundant.